The "System parameters" dialog (ParmsEdit) cannot be worked on in the Visual Studio Windows Forms designer. Its layout code is hand-written in a compact style that the designer does not read back properly, so opening the form there gives a broken or empty view, and any designer edit risks losing or mangling the layout. I want the dialog's setup code in the form the designer itself produces, so the form opens and saves cleanly. At runtime it must look and behave exactly as it does now. The same treatment is wanted for the other dialogs written this way, such as TimeEdit.

Right now ParmsEdit.InitializeComponent builds the dialog by hand. It relies on using directives for System.Drawing and System.Windows.Forms and positions every control with SetBounds. The radio buttons go into their group boxes, and the top-level controls onto the form, through Controls.AddRange with Control arrays. The NumericUpDown maxima are plain integer literals, and no control gets a Name or an explicit TabIndex. This compiles and runs, but the designer's serializer only understands the statement shapes it writes itself. SetBounds calls are not turned back into Location and Size, and controls without a Name cannot be mapped to their fields. That is why the form does not round-trip in the designer.

My plan is to rewrite the method the way the designer would emit it, not to patch it piecemeal. Every type gets its full name, System.Windows.Forms or System.Drawing, and the using directives go. Each control gets its own commented block that sets Location, Name, Size and TabIndex before Text. Decimal bounds use new decimal(new int[] { 100000, 0, 0, 0 }) and new decimal(new int[] { 1000000, 0, 0, 0 }), which are the same values as before. Group boxes get their children through individual Controls.Add calls, and the form gets its controls the same way. The four group boxes also get SuspendLayout at the start and ResumeLayout(false) at the end, alongside the form's. The form itself gets Name = "ParmsEdit". I could keep the usings and only swap SetBounds for Location and Size. That would still leave the form in a half-designer state, and the first save in the designer would rewrite it anyway, so I would rather produce the canonical form now.

Behaviour must not change. I keep every coordinate and size as it is: the groups at (8,96), (136,96), (8,172) and (136,172) at 120 by 70, the radios at 8,18 and 8,42, Cancel at (8,252), OK at (180,252), and the client size of 264 by 284. I also keep the form's Controls.Add sequence in the old AddRange order, with label5 added before Velocity, so z-order stays the same. Tab order currently follows that add order. The explicit TabIndex values therefore have to reproduce it: label1 at 0 through label6 at 8, with label5 at 6 and Velocity at 7, then the groups at 9 to 12, Cancel at 13 and OK at 14. Inside each group the radios get 0 and 1. In the rewritten method ParmsOK's block comes before ParmsCancel's. That changes nothing, because position and tab order are set explicitly.

The event wiring and dialog semantics stay the same. ParmsOK keeps DialogResult.OK and its Click handler ParmsOK_Click, ParmsCancel keeps DialogResult.Cancel, and AcceptButton and CancelButton still point at them. FormBorderStyle stays FixedSingle, the minimize and maximize boxes stay off, StartPosition stays CenterParent, and Text stays "System parameters". The BeginInit and EndInit pairs on Startmm and Velocity stay as they are.

Dropping the using directives is only safe if nothing else in this partial file needs the short names. The field declarations and the ParmsOK_Click handler probably live in the other partial file, which keeps its own usings, but I still need to check that. TimeEdit needs the same conversion, including its negative TimeHours minimum written in the designer's decimal form. Any other hand-laid dialog in the project probably deserves a look as well.

For testing, the form should open in the designer without errors and save without changing the layout. At runtime, a check should pin down that each control's Bounds and TabIndex match the old values. Pressing Enter should still close the dialog with OK through ParmsOK_Click, and Escape should still close it with Cancel. The Startmm maximum of 100000 and the Velocity maximum of 1000000 should be unchanged.